The relic spec popup builds its effect line ("effect: value%") by itself. The relic detail popup and the new relic list rows format the same effect too. All three drift apart. The spec popup should show the effect text exactly as the other relic views do, from one shared source.

Today PopupRelicSpec looks up the localized "re" + Effect name and formats "{0}: {1}%" with m_relicC.GetDisplayEffectValue on relicInfo.EffectV. PopupRelicDetail does almost the same, but with a color tag and EffectV + EffectUp * lv. The relic cells need this text as well. So I am using GetEffectDesc(index, lv) from BTRelicController, which computes EffectV + EffectUp * lv, and every view calls it. For the spec popup I pass lv 0, which gives exactly EffectV as before. Keeping the inline code would just be a third copy.

One visible difference: the detail popup loses its white color tag, because the shared string is plain. The spec popup never had one, so nothing changes there. The local relicInfo is still needed for the rank sprite, so it stays. A test should check that the spec text for level 0 equals the old "name: value%" output for a few relic indices.